Some helper methods in the sync service use vague local names such as `str`, `objectValue`, `list` and `num`. These clash with the prefixed naming (`strWarehouse`, `lngSaleID`, `lstParams`) used for parameters in the same code, which makes the code harder to read and review. Give these locals descriptive, convention-following names without changing any behaviour.

`GetInvoiceNoForSaleID` runs a scalar query against `armaster` and holds the result in `objectValue`. It returns null when that result is null or `DBNull`, and otherwise returns it converted with `Conversions.ToString`, passed out through a local called `str`. The filter helper in the other file builds `@prefixN` parameter names into `list`, counts with `num`, and loops with `str`. None of these names says what the value holds. I'll rename them to `strInvoiceNo`, `objResult`, `lstParamNames`, `intParamIndex` and `strValue`, matching the prefix style the parameters already use. I could also collapse the if/else into a conditional expression or drop the single-return local. I'll keep the structure as it is so the change stays a pure rename and is easy to review.

Nothing should change at runtime. The SQL text, parameter types, null/`DBNull` handling, the generated parameter names, and the IN versus NOT IN choice all stay the same. Any tests should still pass untouched. They should confirm that a missing row or `DBNull` gives null, a present value gives its string, and the filter emits sequential `@prefix0, @prefix1…` names with NOT IN when inverted. The query's empty bracketed column name is unclear and needs a separate look.